When the player touches Jie, a blood effect spawns next to Garen, but the "Garenblood" animation never plays on the spawned effect. It plays on the prefab asset instead. The clone that appears should actually run "Garenblood" so the hit feedback shows, and the test should check this.

In OnTriggerEnter2D, when a collider tagged "Player" enters and isBlood is false, the code instantiates the blood prefab at Garen's position. The offsets are x-3 and y+1.5f, and the prefab's rotation is kept. The code then calls Play("Garenblood") on blood.gameObject's Animator. That reference points to the prefab, not to the instance that was just created. The clone in the scene never receives the Play call, so it probably just runs whatever its default state is. The prefab asset itself is being touched, which has no useful effect.

The fix is to keep the return value of Instantiate, cast it to GameObject, and call Play on that object's Animator. The rest of the method stays the same: setting isBlood, calling pla.PlayC2(), and invoking NoBlood after 0.5 seconds. The cast assumes blood is declared as a GameObject. I still need to check that declaration, because if it is a component type the cast would fail. The existing EnemyTests case only asserts that "blood(Clone)" exists. It should instead find that clone and assert that its Animator's current state on layer 0 is "Garenblood".